PowerItem and SecretBox each carry their own copy of the pickup feedback: the 2D sound, plus a particle burst taken from the pool, placed at the item and played. The two copies are identical except for which transform they read. I want one shared version so the pickup effect looks and sounds the same for both items, and a later tweak cannot land in only one of them.

Both items, once collected, do the same steps. They call SoundManager.Instance.Play2DSound with pickupSound. If pickupParticle is set, they ask PoolManager for an element of that pool. If they get one, they move it to the item's position, copy the prefab's rotation, activate it, and play its ParticleSystem if it has one. PowerItem reads the position from its cached myTransform, and SecretBox reads it from transform. That is the only difference, so the shared code should take the transform as an argument.

I'm putting the shared code in PowerItem as an internal static method that takes the clip, the particle prefab and the transform. The only state it needs is passed in, so no instance is required. An extension or a method on AbstractItem would also work, but that base class probably holds more than these effects, so I'd rather not touch it for this small a helper. The null checks must behave exactly as before: a missing prefab plays only the sound, and an empty pool plays nothing visual. The helper runs before gameObject.SetActive(false), in the same place the old copies ran, though the transform's position could still be read after the item is deactivated. SecretBox then calls PowerItem's helper. A test should check that both items place the pooled particle at their own position and use the prefab's rotation.